The 2D drawing library that our CAD shapes build on now lives under the Bralerex root namespace instead of Termolog, so the lamp drawing class no longer compiles against it: every fully qualified reference to the old Termolog.XCAD2D types fails to resolve. The class should build against the library under its new namespace and keep drawing exactly as it does now: the outline, the optional gradient and P1–P2 segment, the two crossed diagonals, and the non-selectable label. This matters because the shape classes must move together, and one that is left behind blocks the whole build.

Today drawLampadina inherits from Termolog.XCAD2D.D2D.Entities.Shape. Its constructor builds a DesignPattern, a closed D2DPolyLine from the scaled points, an optional D2DLine between P1 and P2 with a LinearGradientBrush fill, two diagonal D2DLines through the vertex average, and an optional D2DText label. Every one of these types except the LinearGradientBrush is written with the full Termolog.XCAD2D.D2D.Entities prefix. Once the library sits under Bralerex.XCAD2D, those prefixes point at a namespace that no longer holds the types, and the class stops compiling.

The fix is to retarget each fully qualified reference to Bralerex.XCAD2D.D2D.Entities and change nothing else. That covers the Inherits clause, the declarations of SP, D2DPointL and D2DPoly, both DesignPattern constructions with their GetDefaultPenSel and GetDefaultBrushSel calls, the D2DPoint, D2DLine and D2DPolyLine constructions, and the D2DText. I could instead add file-level imports and shorten every reference. The sibling shape classes such as drawPavimento, drawSonda and drawGuida keep the long qualified form and only swap the root, so I follow that pattern. It keeps the change a mechanical rename, easy to review, and free of any risk of new name clashes in this file.

Two things need care. VB is case-insensitive, so Termolog and TERMOLOG are the same identifier. The project's own namespace TERMOLOG.IG.XCad, and references like IG.Disegno.DrawDeformer, belong to our code and must stay as they are. Only the XCAD2D library path moves. Several calls also use the unqualified form XCAD2D.D2D.Entities.DesignPattern.GetDefaultPattern. I leave those alone, as drawSonda and drawGuida do with their unqualified XCAD2D references. They resolve through whatever imports are in effect, probably a project-level import, but that still needs a look. If XCAD2D used to be found as a child of the enclosing TERMOLOG namespace, the build will show it.

The drawing logic stays as it is. The gradient branch still runs only when P1 is non-empty and P1 and P2 differ by at least 0.01 on some axis. The SetSigmaBellShape(1) fill, the polygon closing, the 0.707 diagonal offsets and Testoc.Sensibile = False all stay. That includes the existing use of Or and And rather than OrElse and AndAlso, which is not part of this rename.

The rename has to land across every shape class at once, or the build stays broken. That includes drawPavimento, drawSonda, drawGuida, the polyline and bridge classes, which also switch their Imports and the TF and TT aliases, and the large designer file with its D2D, Designer, GEO2D, Design and Serializers imports. Anything else in the solution that still names Termolog.XCAD2D also needs a search, including project-level imports and any serialized type names that might embed the namespace.

For testing, the main check is that the solution compiles with no remaining references to the old library namespace. After that, a rendering check on a lamp should confirm nothing moved. With P1 empty, or P1 and P2 effectively equal, I should get the plain-brush polygon and the two diagonals. With distinct points, I should additionally get the P1–P2 segment and the gradient fill. When Testo is non-empty, the label should appear at the vertex average and not be selectable.